Every host level id currently builds the same default layout: one character, the popcorn and three stars. Only 1-4 and 2-1 get a recorded solution, a single tongue step that only fits that layout. The host's levels should each have their own layout using the level pieces, so the pieces appear where a player reaches them. Every level that offers a solution, plus 1-1, should have a recorded solution, and every medal level a medal solution.

Right now AddSolutionPopups registers StandardTongueStep by hand for two levels, (0, 3) and (1, 0), both as non-medal solutions. Level scenes are registered from a fixed array of ids and fall back to StandardLevel when no CustomLevels entry exists, so every host level looks the same. Once each level gets its own layout (a balloon under a saw blade, a button on the tongue's way, and so on), that hard-coded single step no longer matches what the level holds. Per-level solution knowledge should therefore sit next to the layouts. I'll have AddSolutionPopups call one LevelSolutions method and update the header comment to point to LevelScenes.cs rather than describe the two registrations.

The pool setup and popup creation in AddSolutionPopups stay as they are. Scene registration should iterate the HostLevels keys, and a test's CustomLevels entry still overrides a host layout. AddCharacterExtras drops its hat-resource argument because the hat now comes from the shop's equipped item. A test should load each level id, replay its recorded solution, and check that the level is won. It should also check that medal levels get a medal solution and that a CustomLevels entry still takes precedence.